The built-in worked example on the Welge form is unconvincing: with a 5 MMstb pattern, its three years of history and five-year forecast at 6,000 bbls/d of liquid strain what such a small pattern can hold. The example should load a pattern size that fits these volumes. The forecast should then keep producing oil without running past the movable oil.

The example loader sets STOOIP to 5, copies it into txtSTOOIP, and then enters 36 months of oil, water and injection volumes plus the forecast constraint. Against a 5 MMstb pattern, those volumes probably push the history's end-of-period Swe higher than the case means to show. That leaves little movable oil for a five-year forecast, so late cumulative oil likely flattens against, or even overshoots, the physical ceiling. The test comment implies Swc = 0.2 and Sor = 0.25, so movable oil is (1 − Swc − Sor)/(1 − Swc) of STOOIP. Another fix would be to scale down the rates and the 36 months of volumes. I prefer to change only the pattern size to 8, because the volumes are entered as the history import enters them and the 6,000 bbls/d constraint is part of the case. The summary comment also has to say 8 MMstb.

The example test needs new expectations. Swe at month 36 should now fall between 0.3 and 0.4, no longer 0.4 to 0.5. The forecast grid's last cumulative oil should exceed the first by at least 1 and stay below 8 × 0.55 / 0.8. The test can also add that bound, so that a later inconsistency shows up.